The decimal? helpers in the calculation tool (SafeAdd, SafeSub, SafeMul, SafeDiv, the comparisons, the zero and sign checks, and the rounding helpers) can only be called as static methods. A multi-step tax formula therefore becomes a deep nest of Operator calls that is hard to read and easy to get wrong. I want to call these same helpers directly on an amount and chain them, for example a.SafeAdd(b, c).SafeMul(rate).RoundDown1k(). Existing static calls must keep compiling and return the same results, including the null handling.

Today every helper in this static class takes its decimal? operands as plain parameters. SafeAdd, SafeSub and HasValuesNotZero take only a params decimal?[]. The others take one, two or three nullable decimals. None of them has a `this` receiver, so a caller cannot write an amount followed by a dot and the operation. Any formula longer than one step has to be read from the inside out.

The simplest fix is to mark the first parameter of each single-value and fixed-arity helper with `this`. That covers SafeMul, SafeDiv, SafeEquals, GreaterThanOrEqual, GreaterThan, IsMinus, HasValueNotZero, IsGreaterOrEqualZero, IsGreaterThanZero, ChangeSign, MinusIsZero, CalcForDec, AnyHasValueIsSumElseNull and the rounding helpers. An extension method can still be called statically with the same arguments, so existing call sites such as Operator.RoundDown1k(1234567m) or Operator.CalcForDec(1000m, 1m, 3m) keep compiling and behave exactly as before. C# does not let me overload operators on decimal?, and a wrapper amount type would force changes across every caller. Extension methods give the fluent form at the lowest cost. This requires the class to be a static, non-generic, top-level class. Existing callers already use Operator.X statically, but I still need to look at the declaration to confirm this.

The params-only helpers cannot simply gain `this`, because a params array cannot be the receiver. Changing their signature would also break callers that pass an array. For SafeAdd, SafeSub and HasValuesNotZero I instead add an overload that takes a decimal? receiver plus params decimal?[] for the rest. It forwards to the existing array version by putting the receiver in front of the remaining values. The summing, subtracting and zero-checking logic stays in one place, so the fluent form cannot drift from the static one. The forwarding uses Concat and ToArray, so the file needs System.Linq in scope. I have to check the usings.

Overload resolution needs care. For a static call like Operator.SafeAdd(a, b), both overloads apply only in their expanded forms and their parameter types line up. C# then prefers the one with more declared parameters, which is the new forwarding overload. Since it only forwards to the array version, the result is identical. A call with an explicit decimal?[] still binds to the array version, because the receiver overload needs a single decimal? first. A call like a.SafeAdd() with no further arguments becomes a one-element array, which matches SafeAdd(a). A null receiver is fine because decimal? is a value type. The nulls reach the same null rules as before: for addition nulls are handled as before, SafeMul still returns null when either side is null, and SafeDiv still throws ArgumentOutOfRangeException for a zero divisor.

One side effect is that these names now show up in IntelliSense on every decimal? in files that import the namespace. Names like GreaterThan are generic, so I will check that no other extension with the same signature already exists in the project, which would make the call ambiguous. Fixed-arity helpers such as CalcForDec and AnyHasValueIsSumElseNull read a little oddly as receivers. Still, making them extensions does no harm and keeps the class consistent.

Tests should pin down that the static forms still return the same values: truncation and rounding of the 1k, 100 and 4-digit helpers, including negatives, null passing through, and CalcForDec dividing and truncating. They should also check that the fluent form equals the static form for SafeAdd and SafeSub with several operands and with nulls mixed in. Finally, a chained expression should give the same amount as its nested static equivalent.